The import page has two problems. On first load, when a form id arrives in the query string, the grid is built before the year lists are filled. That first grid therefore uses the source year from an empty list instead of a real year. Separately, clicking import with no rows ticked causes an error instead of a clear message. The grid shown on first arrival should reflect the year list's actual selection. Importing with nothing selected should show the usual "Data not Import !" message and stop, without calling the stored procedure.

On first load the page fills ddlForm from spTuppleImport. It then handles the frmId query string, which preselects the matching "tblMCA" table. Per the comment, FillGrid runs on first load at this point, and only after that do DDLDestYr and DDLYear get filled through clsGeneralInfo.FillYearDDL with "b". The existing comment admits that the first grid reads DDLYear's value before the list is populated. So the user arrives from a linked form and sees a grid built for no year, or the wrong one, until they change something and cause a postback.

The fix is ordering. I move the creation of objGenInfo and both FillYearDDL calls up, right after ddlForm is filled and before the query-string block. The query-string handling and the lnkBack2 CommandArgument assignment stay as they are. Filling both lists together keeps the destination and source year lists in step. I'll update the comment to say the lists are filled before FillGrid. I should check that FillYearDDL leaves a sensible default selection. The fix only helps if DDLYear has a selected value after filling, and that is probably the current year.

In the import handler, IDS is built by appending each ticked row's id followed by a comma. It then goes to the procedure as IDS.Substring(0, IDS.Length - 1). When nothing is ticked, IDS is empty and Substring gets length -1, which throws. Rather than guard only the Substring call, I return early right after the loop. I show tblMessage with "Data not Import !", which matches the wording the page already uses for a failed import. That way no DATASAVED call reaches spTuppleImport with an empty id list. The hst.Clear and parameter setup come after the guard, so nothing half-built is left behind. The comment above the Substring needs rewording, since the empty case can no longer reach it.

Tests should cover a first GET with frmId, where the grid reflects DDLYear's filled default. They should cover an import click with no rows checked, which shows the message, raises no exception and makes no procedure call. They should also cover an import with one ticked row, which still sends that id without a trailing comma.